When I create an appointment on the scheduler page with the appointment form, add a job to it, and press OK, the job does not end up in the calendar file that the page keeps in the calendar folder. As far as anything on disk is concerned, the appointment's jobs are lost, so they will not be there to be scheduled. Also, after a separate-session job runs, the appointment itself should show that it has run. Today that is only kept in the run info, which does not last.

The page's load sets up a file-backed calendar. It has a CALENDAR file in the folder named by GlobalVars.VDMSettings.CalendarLocation, held open for writing through SchedulerVariables.SchedulerWriteFile. Creating an appointment through OutlookAppointmentForm puts jobs into lstJobs, and I probably need to check whether that path reaches the calendar file at all. The appointment storage maps a "Jobs" custom field to DataFieldOne, so the jobs belong in that field. I also need to confirm they get written out to the file when the new appointment is committed, and not only held in memory. For the run bookkeeping, SchedulerProc currently records a separate-session run by adding the appointment to GlobalVars.RunInfo.SchedulesThatRan. I want it to stamp a "CompletedTimes" custom field on the appointment instead, because that field lives with the calendar.

I am keeping the file calendar that the page already uses rather than adding a separate store. That means whatever saves the appointment has to write through the existing SchedulerWriteFile stream and not open CALENDAR a second time. A second open would collide with the handle held for writing. I still need to check how the form's OK path commits the appointment to storage and where the save is triggered.

For the tests, the constructor should reproduce the load's state. That means pointing CalendarLocation at the temp dir with a trailing separator and creating CALENDAR as a FileStream. Dispose has to close that stream before the directory is deleted. The existing SchedulerProc test should assert that CompletedTimes is non-null. A new test should open the appointment form from CreateNewAppointment. It then fills the form from a timer, since the form is modal, adding the saved job and clicking OK. Finally it checks that the job text appears in the CALENDAR file.